Feature XML and target-information XML currently may start with a byte-order mark before the first '<', which breaks consumers that expect plain text. Range bounds on numeric features have problems too. On a machine with a comma-decimal culture such as German, range text like "2.5" should still mean 2.5 and should read back as "2.5". Setting RangeMin or RangeMax directly after the range text was set should also take effect. Right now it appears the old text can win. These outputs must be the same on every locale and predictable, so the tests need to cover all of this.

The existing tests in this file parse feature XML through XmlProcessor.TryXmlToFeature and target information through TargetInformationXml.tryXmlTranslate. They check values such as RangeMax 2.5 and the unit "dB" on a CommandDouble. None of them turns a feature back into a string, and none runs under a culture other than the default. So the three faults I want to cover can slip through unnoticed. First, the serialized text probably gets its encoding preamble written into it. Second, the range text is probably parsed and formatted with the current culture rather than the invariant one. Third, the bounds are probably derived from the stored string on read, so a later numeric assignment is ignored.

For the BOM, the simplest thing to pin down is that the first character of the output of XmlProcessor.TryFeatureToXml and of TargetInformationXml.FeatureLogToXmlString is '<'. Comparing the whole string would tie the test to formatting details that don't matter here. I add that check right after the existing parse assertions, reusing the parsed feature r and the parsed info.

For culture, I switch the current thread to de-DE inside a try/finally so the original culture is always restored. Otherwise a failure would leak the setting into other tests. Under that culture I set the range strings on an EventDouble and a CommandDouble, including a negative value, "-2.5". I assert both the parsed doubles and that the strings read back with a '.'. This catches both wrong parsing and wrong formatting. Since the thread culture is global per thread, the assertions stay inside the try.

For assignment order, I create an EventDouble, an EventInt32 and a CommandInt32 with string bounds "1" and "2". I then assign 5 and 7 numerically and expect 5 and 7 back. Covering the integer types matters because they likely share the same range handling. The implementations in those feature classes, in XmlProcessor and in TargetInformationXml still need a look, so that they use invariant culture and write without a preamble. The tests then fix the behaviour.